The BooleanText helper's methods ToBool and ToString have vague names, and ToString reads like the object override. Callers, including the MODIFYPENDING handling in the inter-transfer classes, should use names that state the conversion direction. Reading and writing of OFX boolean elements must not change.

This class reads the MODIFYPENDING child by passing its inner text to BooleanText.ToBool. When it writes, it always emits MODIFYPENDING after the optional parts, using BooleanText.ToString on m_modify_pending, so an unset value goes out as false. ToString sits badly next to object.ToString, and neither name says which way the value goes. I'm renaming the helper's pair to ConvertStringToBoolean and ConvertBooleanToString and switching every call site. I'm not wrapping the old names as aliases. Keeping both spellings would leave the ambiguity in place, and BooleanText is probably internal to the library.

The calls appear across the inter-transfer and investment classes (CANCELPENDING, INCSTMTIMG, TAXEXEMPT, INCOO, INCBAL and more), so all of them change together. Behaviour must stay identical, including the order of elements and the false written for an unset value. A round-trip test should check that parsing MODIFYPENDING and writing it again gives back the same text for both true and false.